The SQLite data-access helpers have naming problems that make them harder to read and call. The public method for closing a connection is misspelled `CloseConnnection`, with three n's, and callers have to repeat the typo. Locals use leftover Hungarian or underscore names like `_dt`, `_al`, `_dr`, `tempPath` and `dirInfo`, which hide what they hold. A few controllers build constant SQL strings through a StringBuilder for no reason. I want clear, conventional names and simpler query code everywhere these helpers are defined or used, with no change in behaviour. The method should be called `CloseConnection`.

Today `InitConnection` and `ValidateDatabase` both resolve the database file the same way. They take `ExternalPath`, fall back to `DatabasePath` when it is empty, and prepend two backslashes to a UNC path so SQLite's connection string parser keeps the leading slashes. The variable doing this is called `tempPath`, although nothing about it is temporary. It is simply the path that gets checked, created and opened. `CreateDataBase` names the result of `Path.GetDirectoryName` `dirInfo`, which suggests a `DirectoryInfo` object when it is really a string. `GetTable` is the worst case. Its parameter is `_reader`, a field-style name on a parameter, and its locals are `_dtSchema`, `_dt`, `_al` and `_dr`. That makes the row-copy loop hard to follow, especially where it indexes the reader by position and the column list by name.

The underlying need is readability, plus one real API defect. `CloseConnnection` is public, so the typo leaks into every caller. I'm renaming the locals to say what they are: `path`, `directory`, `schema`, `table`, `columnNames` and `row`, with the parameter becoming `reader`. The method becomes `CloseConnection`. The comments inside `GetTable` mention the column list by name, so they need the new name too, or they will point at an identifier that no longer exists.

I could keep the misspelled method and add a correctly spelled wrapper marked obsolete. That would avoid touching callers. But the callers are all inside the project, so a clean rename is simpler and leaves no dead alias behind. I'm also not pulling the duplicated path-resolution logic of `InitConnection` and `ValidateDatabase` into a shared helper. The existing comment already warns that the two must agree. Merging them is a structural change, and I want this pass to stay a pure rename that is easy to review line by line.

The same helpers exist in a second data class with its own `CloseConnnection`, `CreateDataBase` and `GetTable`, so I'm applying identical renames there. Anything that calls `data.CloseConnnection()` has to switch to the new name, and at least one caller in the QuickBooks helpers does. In the controllers, several methods build a single literal query through `StringBuilder.Append` and then `ToString()`. Those become direct string arguments to `GetTable` or `ExecuteNonQuery`, and `using System.Text` is dropped wherever it becomes unused. The card-order expression also builds `(1).ToString()`, which is just the literal "1". Replacing it keeps the parsed values the same, as the surrounding comment about -1 and 901 at i = 0 describes.

The edge cases are all about keeping behaviour identical. The UNC doubling must still apply to the renamed variable in both methods, before `File.Exists` and before the connection string is built. In `GetTable`, every reference to the column list, the reader and the table has to be renamed consistently, including `table.Columns[i].AllowDBNull` and `row[(string)columnNames[i]]`. Any miss is a compile error, or worse, a still-compiling reference to the wrong thing if a name collides. The logic itself stays exactly as it is.

Since nothing should change at runtime, the main check is that the solution builds, with no remaining references to `CloseConnnection`. A useful test would pin down that a UNC `ExternalPath` resolves to the same doubled-backslash path in both connection setup and validation. Another would check that `GetTable` on a simple query returns the same columns, null handling and row count as before the rename.